When a user re-imports a custom spark template zip into the same folder, the selector keeps showing the previously loaded copy instead of the new files. Re-importing an updated template should display the updated contents right away, without restarting.

Importing extracts the zip into a folder under templateUserDirectory that is named after the archive without its extension, overwriting existing files, and then calls FetchUserSuppliedTypes. ShowSelectedType looks up _loadedTemplates by directory. On a hit it calls OnTemplateFinishedLoading with the cached value and never reads the disk. So once a folder has been loaded, its cached entry outlives the overwrite, and the old template keeps showing. The existing comment even states this limitation.

The simplest fix is to drop that folder's entry from _loadedTemplates right after extraction succeeds. The key is the same Path.Combine of templateUserDirectory and the archive name without extension that the extraction uses, so it has to match the directory string ShowSelectedType receives. That is probably true if FetchUserSuppliedTypes builds directories the same way, but the formatting is worth checking, for example trailing separators. Clearing the whole cache would also work, but it would throw away unrelated templates for no reason. Removing a missing key is harmless. I will update the comment to describe the new behavior. A test should import, select, re-import changed contents, select again, and expect the new metadata.